The investor factory tests in BusinessRules.Evolution_Two.Tests, and the matching income-tax-engine factory tests in the later evolutions, use a type assertion that the NUnit version we are moving to deprecates or drops. They should build and run cleanly again, still checking that the factory returns the right investor or engine type for each culture, without changing what they assert.

Each factory test builds an object through Investor.CreateInvestor with a mocked culture, or through IncomeTaxEngine.CreateInstance in the other evolutions. It asserts the result is not null, then calls Assert.IsInstanceOfType with the expected type, such as NewZealandInvestor, AustralianInvestor, USAInvestor or NullInvestor. Newer NUnit renames this assertion to Assert.IsInstanceOf, so the old name probably brings obsolete warnings or build breaks once the library reference moves forward. The fix is to rename the call. The argument order stays expected type then actual object, so the meaning is unchanged. I am deliberately not rewriting these as Assert.That with a constraint. That would be a larger stylistic change across every evolution for no gain in what is tested.

The same rename has to happen in the Evolution_Three and Evolution_Four tax-engine tests, so the projects stay consistent. Any remaining uses elsewhere still need a search. The tests themselves should keep pinning down one thing: each culture name maps to its concrete class, and an unsupported culture yields the null object rather than null. The IsNotNull checks stay as they are.